`ClientSideEvents.CopyFrom` on the WebNavBar copies only the Click, Initialize, MouseOver and MouseOut handler names. The scroll, insert-row and delete-row handlers on the source object are silently ignored. Anyone who builds one events object from another ends up with an incomplete copy. `CopyFrom` should copy every client-side handler name so the target matches the source.

Right now `CopyFrom` assigns Click, Initialize, MouseOver and MouseOut from `passin` and then returns `this`. Its own doc comment admits that the scroll, insert and delete handlers are left as they were. Because of that, a caller who copies settings gets a target that still holds its old values for BeforeMoveToStart, AfterMoveToStart, the Backward/Prev/Next/Forward/ToEnd pairs, and BeforeInsertRow/AfterInsertRow/BeforeDeleteRow/AfterDeleteRow. Nothing in the method's name or signature suggests a partial copy, so this is a trap.

The simplest fix is to assign each remaining property directly, in the same style as the existing lines, and keep the `return this` so chaining still works. I could loop over properties with reflection instead, but explicit assignments match the current code and keep the behaviour clear. The doc comment should then say that every handler name is copied. It should also keep the note that a null argument throws on the first read, since I am adding no null check.

One thing still needs a look: whether this class has other handler properties beyond these sixteen plus the original four, because any I miss stay uncopied. A test should set distinct values on every property of a source, copy them onto a target that holds different values, and check that every property matches. It should also confirm that the return value is the same instance as the target.